The coordinate conversion helpers in PdfPageUtility have names that do not describe what they do. RebuildQueue, DisconnectWindow, RebuildBookmark and InsertMethod actually convert points and rectangles between a page's standard (bottom-left, crop or media box) coordinates and top-left visual coordinates, with rotation taken into account. Callers in content extraction, annotations and redaction are hard to read and easy to get wrong because nothing tells you which direction a call goes. Rename these helpers so each name states the source and target space, and update every call site. Behaviour must not change.

The page utility converts in both directions between the page's standard coordinates and top-left visual coordinates. RebuildQueue(point, page) takes a point in page space and maps it through the crop box and the page rotation into visual space. Its overload takes the raw box bounds and a rotation and changes the point in place. DisconnectWindow is the inverse and returns a new point. RebuildBookmark builds a visual rectangle from a standard one, and InsertMethod does the reverse. The doc comments already say all of this, but the names do not. So at a call site such as the content extractor's TransformVisualObjectCoordinates, or the ink, line and redaction code, a reader has to open the utility to learn which way a call converts.

I'll rename by what each method does and keep the existing direction words. The code already uses "Visual" and "Standard" in PdfVisualRectangle, PdfStandardRectangle, VisualExtractionBounds and StandardExtractionBounds. That gives ToVisualPoint and ToStandardPoint for the page-based point overloads, and ToVisualRectangle and ToStandardRectangle for the rectangles. For the overloads that take explicit bounds, I considered keeping the shared name and relying on overload resolution, which is how the current code does it. Giving them their own InBox suffix is clearer, though, for one reason. The in-place void form and the value-returning form behave differently, and a distinct name makes it obvious that a bare call like the one in the glyph loop on the box-based path changes its argument rather than returning a result.

In this file, every page-based conversion becomes ToVisualPoint: image corners, form XObject corners, glyph corners, path item points and the content image corners. The extraction-bounds setup switches to ToStandardRectangle. The glyph loop that passes llx, lly, urx, ury and pageRotation explicitly becomes ToVisualPointInBox. That call ignores a return value, which is only correct because the in-place form is void. The rename makes that visible without changing it. Inside the utility, ToVisualPoint calls ToVisualPointInBox on its copy, ToStandardPoint calls ToStandardPointInBox, and the rectangle helpers call the new point names.

The other callers have to follow: the ink list getter and setter, the line endpoint getters and setters, the rect setter that uses ToStandardRectangle, and the redaction code that stores with ToStandardRectangle and paints with ToVisualRectangle. Several comments mention the old names, such as "reverses this with RebuildQueue" and "converts back with RebuildBookmark". Those need updating too, or they will point to methods that no longer exist. The methods are internal, so there is probably no public API impact, but I still need to search the rest of the solution, including any test projects, for remaining references to the old names.

Since the behaviour is meant to be identical, tests should pin the documented examples to the new names. At rotation 0 with box (0,0)-(612,792), ToVisualPointInBox maps (10,700) to (10,92), and ToStandardPointInBox maps (10,92) back to (10,700). A round trip through ToVisualRectangle and ToStandardRectangle on a rotated page should return the original rectangle. Extraction on a page with a crop box and rotation should produce the same glyph corners as before the rename.